The message box helper only understands a few message kinds (Info, Error, Select, None). Callers need more: a warning box with its own "警告" caption and icon, an information box that closes itself after a few seconds without a click, and the extra kind names they already expect, such as OK, Confirm, Information, Tip, Errors, Question, Questions, Warning, XPWarning, XPInfomation and AutoCloseInfo. Each should behave like its closest existing kind: plain notices, errors, and Yes/No questions where No stays the default. That way callers get the right box without being rewritten.

Right now the switch on Type handles only a few cases. Info shows an OK box with the asterisk icon and the caption "提示". Error shows the hand icon with "错误". Select shows a Yes/No question with "询问", and Button2 is the default so Enter answers No. Everything else goes to the default branch. The enum lists Info, Error, Select and None. So a caller that passes a warning or one of the other names gets nothing suitable, and probably won't compile if the name doesn't exist.

Most of the new names are just synonyms, so I'll add them to the enum and let them fall through to an existing case. That beats renaming every caller. OK, Confirm, Information, Tip and XPInfomation share the Info branch. Errors joins Error. Question and Questions join Select, so they keep No as the default answer, which matters for anything destructive. Warning and XPWarning get a new branch: an OK box with the exclamation icon and the caption "警告". The odd spelling XPInfomation is kept as written because callers will refer to it by that name. I'll add the new members after None, so the values of the existing members don't shift.

MessageBox.Show has no timeout, so the auto-closing box needs its own small form. It holds a wrapping label (at most 360 wide), an OK button set as the AcceptButton, and a timer. When the timer ticks it stops and sets DialogResult to OK, which closes the dialog. Both the form and the timer sit in using blocks so they're disposed. If owner is null, the form centres on the screen and calls the parameterless ShowDialog. Otherwise it centres on the parent and calls ShowDialog(owner). The client width is at least 200. The interval is fixed at 3000 ms for AutoCloseInfo. I still need to check that Timer resolves to the Windows Forms timer, since a threading timer would tick off the UI thread. I also need to confirm that System is imported for Math.

Tests should check several things. Each alias gives the same buttons, icon and caption as its base kind. Question and Questions keep Button2 as the default. Warning uses "警告" with the exclamation icon. The auto-close box returns OK both when the timer fires and when the user presses Enter. It should work with and without an owner, and long text should wrap instead of stretching the window.